The video writer code that builds FFmpeg packets has explicit `(int)` casts when it sets packet sizes. For the video payload, the AAC audio and the PCMA audio, the value being cast is probably already an `int`, so the cast does nothing except add noise and suggest a narrowing that does not happen. Remove these casts so the packet-filling code reads plainly and any real type mismatch shows up as a compiler error.

In three places a value is cast to `int` before it goes into an `AVPacket`'s `size` field. The values are `outLength` for the video packet, `aac.Length` for the AAC packet and `pcmaBytes.Length` for the PCMA packet. `Length` on a managed array is an `int`, and `outLength` is probably an `int` as well, but I need to confirm its declaration before dropping that cast. If it turns out to be `long` or `uint`, taking the cast away causes a compile error rather than a silent behaviour change, which is the outcome I want. Because the casts do nothing, they are misleading: a reader could think a 64-bit length is being truncated, and a later type change to one of these values would be hidden instead of reported by the compiler.

I am removing only the casts and not adding range checks, because no narrowing happens. Packet flags, data pointers, stream indices and timestamp handling all stay as they are. No new test is really needed because runtime behaviour does not change. It is enough that the project builds, and that writing video together with AAC and PCMA audio still produces the same packet sizes and output file as before.